The boss battle test opens the expedition screen directly, but players reach it from the event entrance opened by the camp building. The test should follow that real path, so a broken entrance button or a broken frame transition fails the test.

Right now the test activates GUIFrameID.ExpeditionMainFrame straight through App.Game.GUIFrameMgr.Active. That skips the event entrance entirely, and the comment wrongly says this is "as the event entrance opens it." I'd rather activate EventEntranceFrame, let it render for two frames, and press the EnterExpedition button the way a player would. Then I wait with Session.Until until GUIFrameMgr reports ExpeditionMainFrame as active. Once that holds, the existing "frames 2" and screen assertions run unchanged.

I use Session.Until because the button may open the frame asynchronously, so asserting immediately after the click could be flaky. Wrapping it in Assert.True makes a failure to open show up at that step. The button name EnterExpedition is what the entrance prefab probably uses, and I need to confirm it. The ChallengeTimes label and the CrusadePrepare playback reply should still pin down that the screen's data and battle request are intact on this path.